In the division screen, the favorite and drop actions on a "divunit" entry act on its unit without checking that one is there. An empty slot can throw, and a unit that should not be removable can still be dropped. Both actions should do nothing in those cases.

Inside DivisionControl, the handler for the "divunit" token plays _SetAudio and sets f.unit.favorite = true. The other handler plays _DropAudio, calls FunctionSet.Instance.division.RejectUnitDivision(f.unit.index), and then SetLeaderIntegrityAll. Neither checks f.unit. A slot with no unit probably still carries the "divunit" token, so dereferencing it throws. The drop path also ignores whether the unit is allowed to return to standby. I'm wrapping each body in a guard. Favorite needs only f.unit != null. Drop also needs f.unit.IsStandbyEnable.

The guard goes around the sound too, so a blocked action gives no feedback sound. I'm keeping the checks at the call site, not putting them inside RejectUnitDivision, since the sound and the integrity pass should also be skipped. I still need to confirm that IsStandbyEnable means what I think. The refresh and redraw after the switch still run either way. A test should cover three cases: favorite on an empty slot, drop on an empty slot, and drop on a unit whose IsStandbyEnable is false. None should throw, play a sound, or change the division.